When saving remote images is switched on, saving an article's content field stores the raw submitted text. Earlier processing of the content, such as a blocked word being turned into "**", is lost. Remote images should still be saved locally, and that processing should stay in place.

In the content branch, `dwq` holds the field value after earlier handling, which probably includes the blocked-word filter. `bfield.GetImgUrl(dwq)` reads image URLs from it. The code then reassigns `dwq` from `Page.Request.Form["txt_content"]`, so the remote-image URL swaps run on the unfiltered input and the filtering is undone. I could re-run the filter after the loop, but it is simpler to drop the reassignment so the loop keeps working on the already-processed `dwq`.

In the same loop, `str.Substring(0, 7)` throws for any image URL shorter than seven characters, such as a short relative path. I will use `StartsWith("http://")` instead. The test should submit content that begins with "赌博", followed by one remote image and one local image. It should check that the stored content starts with "**", that the remote image now points to a local `UploadFiles/news/company` path, and that the local image is unchanged.